If the user clicks Stop, a confirmation question appears, and the running search ends before the user answers Yes, the stop request is left hanging. The next search then ends at once with no results. Confirming Stop after the job has already finished should have no effect, so that the following search runs normally.

Today toolStripBtn_Stop_Click asks for confirmation and, on Yes, sets m_blStopFlg, which both workers poll. The question is modal, so the search can finish while it is open. If that happens, the flag is still set after the job is gone. The next FindEDB probably reads it straight away and returns without listing anything. I want the handler to check again once the answer comes back. If m_objBckGrndWorker is null by then, there is nothing to stop, so it returns without setting the flag. Clearing the flag at the start of each search might also fix the symptom, but it would hide a stop aimed at the wrong job. Refusing to record a stop when no job exists keeps the meaning of the flag honest.

The test builds a temp folder holding one .edb file and checks a host node. With no job running, it answers Yes to Stop. It then calls FindEDB directly and asserts that exactly one result row appears. The folder is deleted afterwards.